The 3→4 version-migration helper that holds a parsed binding until final conversion is a public, fully mutable class. It also calls the owning object "Panel", although it is actually the screen the binding belongs to. It should be private to the migration code, read-only once built, and name the screen correctly. This keeps migration internals out of the public surface and stops later mutation.

Today IntermediateBinding is a public class. Its constructor takes the BindingEntity, the raw legacy dictionary and a PropertyObject called panel, and it exposes all three as settable properties. Nothing stops code outside the migration from building or changing these objects. The "Panel" name also hides what the object really is: the screen the binding lives on. I want the type internal, the three properties get-only and assigned once in the constructor, and the last one renamed to Screen. I'll rewrite the doc comment to say the object holds a parsed binding with its screen until it can be converted.

I'm not keeping a public type with an obsolete Panel alias. The class only makes sense inside the migration step, so a compatibility shim would just keep the leak alive. Making it internal means any public or protected signature that takes or returns it must be narrowed too, or the build fails on inconsistent accessibility. Every reader of .Panel must move to .Screen. Any place that assigns a property after construction, probably around ConvertToBinding, needs reworking. Tests should still check that each converted binding ends up tied to the screen it was parsed from. Whether test code outside the assembly touches this type still needs a look.